Saving a configuration does not capture everything the user has changed on screen. Many settings, such as radio-button groups, several edit boxes, a few combo boxes and the hall and protection options, have no handler that stores the value when it changes. The save path expects the screen to be read back into the parameter set first, and that step is missing. The screen needs to be read back so the saved file matches what is shown. The window also needs a simple way to give sliders fixed tick steps, so that they can only take valid register values.

HandleParamDisplay fills the window's controls from m_sMotorParamCfg, and some controls have change handlers that write straight back into it. Many others do not: the radio pairs and quads, edit boxes like textBox_DianZu or textBox_DQKp, the text blocks that sliders feed, and combo boxes like cmb_SegEn. The save path already calls ConverUIToParam() before it returns true, so the whole job is to write that read-back as the field-by-field inverse of the display. It should cover every group that lacks a handler, including the hall, hall lead-angle/MFP and S5 groups that m_clsDlgItemSet45 shows.

The radio groups make up most of the work. The display checks the button whose position equals the stored value, so reading back means finding the position of the checked button. I could write an if/else chain per group, but a params helper, GetCheckedIdx, handles two- and four-button groups the same way. It returns 0 when no button is checked, which is the same as the display's first button and keeps the field in range. Array.FindIndex and Math.Max require a using System, as Convert does.

For the edit boxes I parse directly with float.Parse, byte.Parse, ushort.Parse and uint.Parse instead of TryParse with fallbacks. Each box's LostFocus handler already puts back a valid value after bad input, so the text is always checked. Duplicating a fallback here would only hide a second copy of the defaults. Three fields are written in hex, byAddr_BC, byAddr_BD and UID1, so they go through Convert.ToByte with base 16. Combo boxes and slider_tblock are cast to byte, and byPreCtrlMode comes from m_byPreCtrlMode, not from a control. One pair of buttons needs care. radioButton_PwmOnOffhys0/1 shows byPwmOnoffhysClk when bySpdCtrlMd is 3 and byPwmOnoffhys otherwise, so the read-back has to branch the same way and write only the field that is on screen. A combo with no selection would give -1 and cast to 255. The display always sets an index, so this is probably not a problem, but it still needs a look.

Some hall fields, such as byHallMd, byHallCorMd and fHallLockSel, are left out. Their controls probably have change handlers that store them, and C_DlgItemSetting45's display code copies the groups first for exactly that reason. I still need to confirm this for each one, so nothing is silently lost.

The slider helpers belong in the same part of the class. The register codes for the dead time, the open-loop minimum frequency and the lock EMF are looked up as the value's position in a DoubleCollection resource from App.xaml. A value that is not a tick gives code 0, so every such slider has to snap to its ticks. One overload takes a resource name and calls FindResource. Another takes the collection itself and sets Minimum and Maximum to the first and last ticks. That one must be public, because C_DlgItemSetting45 builds the hall lock selection ticks from its own table. A third overload sets min, max and TickFrequency for evenly spaced sliders. All three turn on IsSnapToTickEnabled.

A test should round-trip the defaults: run Init2DefaultConfig, display them, read them back, and check that every covered field is unchanged, including the float values like 0.001f and 0.1f. It should also change one button in each radio group and confirm the index. It should cover the hex fields, the PwmOnOffhys branch for mode 3 and for other modes (the other field must stay untouched), and the no-button-checked case giving 0. For the sliders, it should confirm that a value set between ticks snaps to a tick that GetTickIdxByValue finds.